When a SupplierEditor (and likewise a ProductEditor) is data-bound, a value pushed from the bound source does not update the editor's remembered current code. Later validation or key handling then works from a stale value. A bound value should become the current code.

The constructor wires KeyDown, Validating and ButtonClick, and the editor keeps its idea of the current code in _currentValue. When the control is bound through DataBindings and the source pushes a value in, nothing updates _currentValue. Probably it is only set through the editor's own paths, so it drifts from what the binding put there. The validating and key handlers then compare against or restore an outdated code.

I want to catch the value at the point the binding formats it for display. The bindings are added after the constructor runs, so I cannot attach to them there. Instead I listen to DataBindings.CollectionChanged and, for each added Binding, subscribe to its Format event. In that handler I store e.Value, treating null as an empty string. I don't alter e.Value, so what gets displayed stays as before.

Removed bindings keep the handler, but that should be harmless. ProductEditor has the same gap and gets the same treatment. A test should bind a source, change the source value, and check that validation treats the pushed code as current. It should also cover a null source value.